The test for the repeater "All zones" button checks the dialogs it raises in a roundabout way. It maps the localized resource string back to a hard-coded English phrase, then joins all the texts. That is hard to read and can hide extra or duplicated messages. The test should state plainly whether the refusal message appears exactly once, or that no message appears at all.

Right now RepeaterOutputs_AllZonesOnlyWhenEveryZoneHasAnOutput takes an expected message string per case: empty for zone 8 and "More zones than outputs" for zone 9. Each captured box text that equals Site_Installer.Properties.LEDRepeater.MoreZonesThanOutputs is swapped for the English literal, and the texts are then concatenated and compared. The literal copies the meaning of the resource by hand. The join also flattens the sequence, so an unexpected empty-text box, or the message raised in some other arrangement, could still match.

I will make the parameter a bool named refused. The inline data becomes (8, 2, false) and (9, 0, true). The assertion compares boxes.Texts directly against either a one-element array holding the resource string or an empty array. This pins the exact number of boxes as well as their content, and it uses the resource itself rather than a copy of its text. The check on the rule count in tblRepeaterOutputs stays as it is. I am assuming xUnit's Assert.Equal compares the texts collection against an array element by element, which it does for enumerables.